When the opponent's move arrives while the opening roll is still playing out, and the game then ends right away (for example, the opponent resigns), the end of the game overtakes that move. The result screen can appear before the opponent's last move is on the board, so the final board the player sees is wrong. The game's end should always come after every move that was received before it, including one queued during the opening roll. This should also hold in the shorter time-control mode, not just the default one.

In TCPGameSceneController, the path for the game's end has two cases. If one condition holds it calls setData directly. Otherwise it always schedules the end action through EnqueueActionAndUpdatePreActionTime with a 0.3f delay, and it also stores it in endAction and pushes "e" onto preRollMoveQueue. So when a move is still waiting in preRollMoveQueue during the opening roll, the end runs once on its own timer, ahead of the queued move, and is queued a second time behind it. That first run is probably what shows the result screen before the opponent's move is drawn.

My fix splits that else branch. When preRollMoveQueue is empty, or notUseQueue is set, the delayed enqueue is still right, because nothing is waiting ahead of it. When moves are queued, the end should only go through endAction and the "e" marker, so it drains in order after them. I prefer this to changing the timing on the delayed path, because any fixed delay can still race the opening-roll animation. I also guard UpdateUndoButtonStatus against a null UndoButton, since the end can now run later, at a point where that button may be gone. The Android escape check should react to GetKeyDown instead of GetKey, so holding the key doesn't call RegisterCancel once per frame.

The test has to drive a real second client, so the TCP layer also needs some fixes. A line sent before the connection is up should be stored numbered, as send_s. A null ReadLine should throw so the connection is made again instead of spinning. Clearing the writer should happen under lockobj. For the scene test, StartAlice takes a mode so it can use "bg_t180:0". The server's random is seeded so that Bob wins the opening roll. Bob then sends the 13/7 move and a resign, and once EndModalView appears, Alice's board should show 4 pieces on point 13 (the move applied).